The directory listing sample loops on reading a path from the console. It crashes when input ends, such as on a redirected stdin or Ctrl+Z/Ctrl+D, and when the typed path is malformed. It should stop cleanly at end of input and report bad paths instead of dying.

Right now the loop assigns Console.ReadLine() straight into path and then checks path.Length. At end of input ReadLine returns null, so that check throws a NullReferenceException instead of ending the loop. Treating null as an empty string fits the existing design. An empty line already means "skip the listing and quit", and end of input should mean the same. So I coalesce to "" rather than add a separate null branch, and the while condition on path.Length > 0 keeps working unchanged. I also update the comment to say this.

The second problem is that constructing DirectoryInfo on a malformed path, for example one with characters the platform rejects, throws ArgumentException and kills the program. I wrap both the construction and DisplayDirectoryInfo in a try block, catch ArgumentException, and print it so the user can enter another path. I catch only that type, not Exception. Whether DisplayDirectoryInfo can throw other things, such as on a missing or inaccessible directory, still needs a look. A test should feed input that ends without a blank line and check that the program exits normally. It should also feed an invalid path followed by a blank line and check that the error is printed and the loop continues.